Nothing checks that adding a department whose name contains braces, such as "Turno {A}", works end to end. We need coverage showing the AddDepartment page saves it, reports success, and records exactly one English audit entry naming it. Brace-bearing names easily break text formatting.

The existing tests log in through a Browser, post form fields prefixed with P to a page, and then query the database with Scalar. None of them uses a name containing braces. If the audit text for a new department is built with a format call and the user's name ends up inside the format string, a "{A}" would probably throw or garble the text. That is the risk I want pinned down. I am only adding coverage here; the page code itself still needs a look if the test fails.

The test posts ASPxTextBox1 with the name, ASPxTextBoxCode as "TA", and ButtonSave. It asserts that the page contains "AlertSuccess(" and passes Alerts(page) as the failure message. It then counts SystemAudit rows whose descriptionEN is LIKE "New department " + name + " ;%" and expects exactly 1. A random Guid suffix keeps the name unique across runs, so the count does not pick up rows from earlier runs.